Several jobs of the session viewer have no end-to-end checks. Nothing confirms that user assemblies stay listed across runs, that their types deserialize, that a missing path is kept but flagged, or that an entry marked for removal is dropped on close. Nothing confirms that window size, splitter position and the advanced view setting survive a restart, that starting with RESET restores defaults, or that starting with BYSA shows the full deserialization error. Root panel sorting by each column is also unchecked. I want tests for all of these, so regressions show up before users see them.

The job tests already drive the real HostForm through the Ui helpers: storing a fake store, starting the form, selecting nodes and reading private fields of panels. They cover deletes, the object viewer and similar jobs, but not the three areas above. Each needs a new fact, and the helpers need a few changes to reach what these facts touch.

For user assemblies I compile a small assembly with CSharpCodeProvider into a temp folder. I add its path and a path that does not exist to Config.UserAssemblyPaths, then save. The stored object is a ForgedPoint whose GetObjectData sets AssemblyName and FullTypeName to UserTypes.Point. The test assembly itself cannot resolve that type, so it only deserializes if HostForm hands back the loaded user assembly when the name is resolved. The test checks that the missing path is present in GetUserAssemblies with Missing set. It checks that the notes read "Default .NET serialized session object." and that the first tree row shows UserTypes.Point. It then marks the built assembly for removal, closes the form, and expects the saved config to keep only the missing path. A missing file should survive because the user may restore it. A removed one should not come back.

For settings I start the form, change the advanced view, size and SplitterDistance, close it, start again, and expect the same values. RESET and BYSA are arguments to Program.Main, so the Ui helpers need a RunMain that invokes Main by reflection inside Modal. It should wait until a HostForm exists and its tree has nodes, run the handler, then close the window. Under RESET the advanced view should be back to checked. Under BYSA, selecting an object whose bytes are junk should give a message starting with "Can't deserialize session. Error: System.", meaning the full exception text. Program keeps a static IsReset, and it stays set once RESET has run, so the test clears it by reflection at the end. Without that, later tests would start from defaults without asking for them.

Two helper details need attention. Ui.Field only looks up fields through the exact runtime type, which misses private fields declared on a base class. Fields such as messageText and infoPanel probably sit on a base class of the viewer panel, so Field should walk up BaseType until it finds the name. The host check also matters. HostForm now runs HostValidator.CheckSossHosts in OnLoad and calls Close there, and starts loading in OnShown. When the form runs through Main, closing from Load is probably fragile. It is cleaner to check the hosts in OnShown and either start LoadObjectsAsync or close the form, then drop the Load handler. The start-failure cases in the branch tests should still see their messages and a disposed form.

For root sorting I store three namespaces, b, a and c. Namespace b gets one 3000-byte object, a gets two 100-byte objects, and c gets one 10-byte object. I raise OnColumnClick on _listView and read the first three item texts. Two clicks on column 0 give "abc" then "cba". Column 1 is probably the object count, where a is the only distinct value, so I check that a ends one direction and starts the other and leave the b/c tie unasserted. Column 2 is probably total size, so ascending gives "cab". This pins down that each column sorts by its own type, not as text, and that a repeated click reverses the order.

The temp folder is left in place. Config and store state come from the shared Ui setup, which probably resets them per test, though that is worth a look.